There is no UI-level test showing that switching on the NFP analysis from the Help › Rules menu takes effect for the cycle already on screen. A tester should be able to confirm that the menu item's confirmation prompt, once answered with Yes, stores the setting. After the cycle is redisplayed, its days should carry the expected fertility evaluation. That means the stored per-day result string and the marks shown in the fertility row of the grid. The test must leave the setting off afterwards so it does not leak into other tests.

The test helper Answer<T> starts a 100 ms timer that waits for the first visible open form of type T, stops itself and fills it in. That works for our own dialogs. The NFP menu item, though, probably opens a message box that only shows up as a plain Form whose concrete type is internal (MessageBoxForm). Answer<Form> would then grab the first visible form of any kind, most likely the main window. I am giving Answer an optional type name that compares against GetType().Name. Existing callers pass nothing, and null keeps the current behaviour. Matching by name is the only handle I have on a type I cannot reference. Adding a separate helper would just duplicate the timer logic.

The new test shows cycle 6 and writes 28 days of temperatures: 36.40 before day 15 and 36.80 from day 15 on, so the shift is clear. It also puts a cervix value on day 3, an encoded number followed by "§glasig". Inside the Answer scope it clicks mnuHelpRulesNFPAnalysis and answers Yes. It asserts that Reg holds NFPAnalysis as true, then calls P.DisplayZyklus on the cycle's node so the analysis runs.

For the assertions, the stored Fruchtbarkeit slot of day 2 must equal "NFP4T;False;False*". The grid's Fruchtbarkeit row on days 1, 2, 10, 16, 19 and 20 must read "-", "R", "+", "R", "R", "-". These values pin down the expected evaluation for this data, so any change to the rules shows up here. The registry value and Globals.bAnalysis are reset to false in a finally block, so a failed assertion does not leave analysis switched on for later tests.